The inbox list and the sent-batches list are two user controls that each keep their own copy of the same logic. Both load the current account's RZSF rows, track the selected row, and ask before setting a per-box delete flag. They differ only in which rows they filter for and which column they show and flag. Any fix to loading or deleting has to be made twice, and the copies can drift apart. The wanted outcome is one shared implementation behind both lists, with each list keeping exactly its current behaviour and messages.

Today UserControlYFJLB and UserControlSJXLB both derive straight from UserControl. Each owns a DataSet containing a DataTableRZFS and has a private manager property. Each RefreshData clears the table, skips the load if there is no current account, and builds "SELECT * FROM RZSF WHERE ZHH=" plus the parameter token, followed by its own condition, before loading into the data set. Both have the same CurrentRow getter based on the BindingContext. Their DeleteFP methods are the same: confirm, call InvoiceData.DeleteRZSFRow with ZHH, RZXH and a flag column, then refresh. Only the confirmation noun, the column shown and the flag column differ. For sent batches these are 发送批次, ColumnFSPC and ColumnFSSCBZ. For the inbox they are 回执, ColumnHZHM and ColumnHZSCBZ.

My plan is an abstract base UserControl that owns the data set and table and adds the table to the set in its constructor. It will offer LoadRZSF(condition), the CurrentRow getter, and DeleteCurrentRow(what, shownColumn, scbzColumn). RefreshData becomes abstract in the base, because DeleteCurrentRow has to call it and the inbox version also restarts timerRefresh. I considered a single non-abstract control configured by parameters. I chose against it because the inbox polls on a timer and the batch list raises an edit event, so subclasses fit better. Each derived constructor can still set dataGrid.DataSource = dataTableRZFS after InitializeComponent, since the base constructor runs first and the table already exists.

Some details have to survive the move. The sent list previously returned early on a missing account, while the inbox version skipped the load and still started the timer. The inbox RefreshData calls LoadRZSF and then starts the timer, so it keeps that behaviour. The inbox condition calls LengthFilterString on a DataBase instance, so its override will create one through DataBaseFactory to build the string. The confirmation text is concatenated from "确实要删除", what and the shown value, which gives the same strings as before. Both overrides must be marked override, and the now-unused usings may need trimming. I should also check the designer and any callers that refer to the controls by their old base type.

A test should confirm that each list loads the same rows as before for a given account, including the inbox's non-empty HZHM filter. It should show that an empty table is left when no account is selected. It should check that deleting sets only the correct flag column, FS_SCBZ or HZ_SCBZ, and that the list then refreshes.